The activity and work-info code in WorkUI is hard to read. Local variables have vague names: s1 and s2 for the learning-level and wages lines, an int called str that holds a language-string id, and tmpStr1 for the age-limit message. The random activity result also compares the picked attribute index to a bare 4 to decide which attribute change becomes negative. Please make these names and the check say what they mean, so the code can be maintained safely. Nothing the player sees should change: same texts, same ids, same rewards and penalties.

In the work-info display, two strings are built from language ids 119 and 84, filled with the learning level and the split wage amount, and joined with a newline into workInfoText3. They are called s1 and s2, which says nothing about what they hold. In the activity-finish routine an int named str starts at 152 and can be set to 325 on the rare report branch (when the random value is 88, 66, 99 or 22 and the work level is below 25) or to 290 on the default branch. It is then passed to LgManager.GetLgById to build the description. The name str suggests a string, but it holds the id of a description text. In the start-work check, tmpStr1 holds the formatted "too young" message built from id 427 and the work age, then goes to the log UI as an error.

I want to rename these to learnLevelStr, wagesStr, desId and ageLimitStr. Each is local and used only in its own block, so the rename does not reach other code and needs no other changes. I am keeping the values, format strings and call order the same, so the displayed text and the chosen language ids stay as they are. I considered pulling 119, 84, 152, 290, 325 and 427 into named constants as well. But they are language-table ids used the same way elsewhere in the UI, and a name like desId already says they are ids. I am leaving them as they are so the change stays narrow.

The substantive part is the check in the default activity branch. A random index from 0 to 6 chooses which attribute changes, and the comment says index 4 always counts as a loss, so its value is negated. Comparing with a bare 4 hides which attribute that is. I will compare with (int)PeoAttr.PeoAttr_jk instead. That only keeps behavior if PeoAttr_jk really is 4 in the PeoAttr enum, and if the array later passed to PeopleInfoEnum.PeoAttrChange is indexed by the same enum. I still need to check both before relying on this. If the enum has explicit values or a different order, the cast would quietly flip a different attribute, so I will confirm it against the enum definition. The comment could then name the attribute rather than the index. I am leaving it as it is for now, since it is still accurate.

Edge cases are few. The range upper bound of 7 is exclusive, so index 4 is reachable. On the report branch desId is 325 and the default branch never runs, so the id precedence between the branches stays as before.

A test should pin down behavior rather than names. When the default branch picks the attribute at PeoAttr_jk, the applied change should be negative and the others positive. The description id should be 290 on the default path, 325 on the report path, and 152 otherwise. The age-limit message should still be logged as an error and stop work when the person's age is below the work age.